The enemy crit-hit test checks that a crit does double damage, shows the crit damage number and updates the combo. It never checks where the hit-effect prefab lands. The test should also confirm that the configured crit hit effect spawns at, or very near, the struck enemy's position.

Right now the test builds the player attack from PlayerAttack(10, dagger.transform.position) and enables it in a single expression. It keeps no handle on the attack, so it cannot set up what a crit should spawn. I'll store the returned AttackProperty, give critHitEffect.attackedEffect one AttackedEffict whose prefab is Engine.NewPrefab("Effect/Blood"), and only then activate the object. After Engine.Frame() I'll find "Blood(Clone)" and assert that it lies within 0.5 units of the dagger's position. That tolerance leaves room for small spawn offsets but still catches an effect placed at the attacker or at the origin.

The assertion relies on a unique GameObject.Find by clone name. If more than one Blood instance spawns, the test could pick the wrong one, so that is worth watching.

Separately, DestroyerAI's OnEnable sets the "block" bool on logicFSM before the null check. I'm moving that assignment inside the existing logicFSM/mindFSM null guard so it matches the other FSM writes.